The Scion hub (print by commands) has several gaps that show up in day-to-day use. On first setup a branch only gets the Godex-hub .npt templates, so the Scion hub's command templates such as Square never arrive and cannot be picked. After one registration is printed, the next registration's print record still carries the previous customer and job details. After Switch User, records are still signed by the user who opened the hub. A ticked border should also stay ticked while a flag is picked. Staff need correct templates, clean records and the right name on each print.

The hub page is built from settings and a single `User`, and the page keeps that user for its whole life. After Switch User in settings nothing tells the page, so print records keep the old `StaffName`. The page already registers weakly with `WeakReferenceMessenger` for toasts. The natural fix is to listen the same way for `LoggedInUserChangedMessage` and push the new user into both the page's `_user` and the view model's `Username`. A weak registration keeps the page from being pinned in memory. A null user should not throw, so I take `m.Value?.Username`.

When a new print is not an update, the view model reloads the picker lists and clears `RecordToUpdate`. It leaves the customer name, address, proof data, reference, job number, insurer and policy as they were, so the last job's details leak into the next one. Those fields have to be nulled before a web order's personalisation has a chance to fill its own details back in. I clear them right after `LoadPickerLists` and before `GetCustomerFromPersonalisation`. Clearing them after that call would wipe genuine order data, so the order matters.

`InitialiseTemplates` only pulls .npt files today. It has to fetch the .npc command templates as well, so a fresh branch gets Square next to Standard. I keep one download routine for both kinds rather than adding a second one, and I update its summary. The first-run test's count goes from 2 to 4 and should check that square.npc lands in the templates folder. The hub page also needs to know when it is opened during first setup, because at that point the template picker should offer the downloaded set. I pass an `initialSetup` flag into `PrintByCommandsPage`. That is simpler than having the page guess from the settings state.

The flag test currently builds its own copy of standard.npc with an extra flag plate, saves it under LocalApplicationData, and deletes it in teardown. That tests a template the branch never ships. Probably the shipped standard template should carry the flag plate itself, which would let the test start on the real template id, drop `_templateFile`, and drop the XDocument setup. I still need to check what the standard template contains before relying on that. The hub helper will always start on the standard id with `BorderSelected` set to "True", so border behaviour is exercised every time.

Edge cases: picking a flag and coming back from the flag page must not untick the border, which suggests checking that nothing resets `Border` on return. On the template picker, Square has to be listed alongside Standard. Switch User must also work when the new user has a different role.

The tests should pin down these behaviours. Border and Flag are both true after the flag is picked, and the preview pixels change. On first setup, picking Square prints "AB12" and the registration as two separate TEXT lines at the positions the Square template defines. In the switch-user flow, a second registration opens with a null job number, and its saved record carries the switched-to user's name as `StaffName`.